Closing a view in the main viewport grid only hides it. The view stays in its viewport, and an emptied viewport cell stays on screen. The Viewports options list also keeps showing a view's old name after it is renamed. A closed view should leave the grid, its cell should go once it has no views, and the options list should follow renames.

Today the only code that takes a member out of a viewport sits in the utility grid's private Remove. It finds the member's viewport, leaves the first viewport alone, removes the header, and then either drops the emptied viewport or selects the first remaining member. The main grid needs the same sequence when a header stops being visible. Copying it would give two versions that could drift apart, so I am moving it into the shared ViewportGridViewModel as RemoveMember. The utility grid keeps its own guard against removing from Viewports[0] and then calls RemoveMember. The main grid watches each header's IsVisible and calls RemoveMember when it turns false. RemoveMember returns quietly if the member has no viewport, so a second close does nothing.

Hiding a member would otherwise stick, so Select has to make the member visible again and refresh CloseCommand's CanExecute. ManageGraphViewModel needs to subscribe to each header's Name changes so the list refreshes on a rename. Those subscriptions get replaced on every Refresh, so they go into a SerialDisposable. Tests should cover these cases. Closing a member disables close, and selecting it again shows it and enables close. In the main grid, a view added and renamed is listed under its new name, and closing it removes its cell and drops it from the list.